Test helpers in the menu and world tests each build entities their own way: they create the entity, add components by reflection, then attach scripts. That can drift from how the host actually builds a level. Tests should construct entities exactly as the host's level loading does, so they exercise the real path.

Right now Make in MenuTests calls Engine.CreateEntity. It resolves each component name to a type in the OffalScriptAPI namespace and invokes the generic Engine.AddComponent through reflection. It then asserts that Engine.AttachScript succeeds for each script. WorldTests.Entity repeats this with Type arguments, but it doesn't check the AttachScript result. The doc comment already says the entity is built "as the host's Level.Build builds one". So this is a hand-made copy of host logic, and any change to how the host builds an entity would not reach these tests.

I want a single entry point on OffalHost.Level that takes one line in the same "name | components | scripts" shape a level uses and returns the id. Then both helpers become one-line wrappers. WorldTests passes component.Name joined by spaces. Its script may be null, which interpolates to an empty field, so that field probably has to parse to no scripts. A lone script name goes through the same space-separated parsing. MenuTests loses its explicit assert on AttachScript, so the new entry point should fail loudly on an unknown component or script. A test should pin that down, along with the empty-field cases.